The test-pattern sender's frame and audio setup code is hard to follow. The frame stride and buffer size are written as bare numbers (3840 and 4147200), so they no longer track the declared 1920×1080 resolution if it changes. In the audio tone generation, the variable holding 48 is called `sampleDuration` and the loop value is called "amplitude", yet neither name says what it holds: the value is samples per millisecond and the loop value is elapsed time. The wanted outcome is the same frame layout and the same 1 kHz tone as now, with names and expressions that say what they mean.

Today `stride` is the literal 3840 and `bufferSize` is the literal 4147200. The comments explain each one as `xres` times 2 and 1920×1080×2, and the doc comment says the total must match what `CreateMessage(xres, yres)` allocates for UYVY. I want to write them as `xres * 2` and `xres * yres * 2`. Both are still compile-time constants with the same values, so nothing changes in how they are used, but they follow the resolution constants instead of quietly drifting. I keep the doc comment because it already describes the arithmetic.

In `InitAudio` and the tone-fill method, `sampleDuration = 48.0` is really the number of samples per millisecond at 48 kHz. The loop also keeps a separate counter, `idx`, that always equals `s`, and stores `idx / sampleDuration` in a variable named `amplitude`. That value is elapsed milliseconds, so `sin(2π·ms)` gives 1 kHz. I rename the variable to `samplesPerMillisecond`, use `s` directly, and call the result `milliseconds`. The `(int)` cast in `InitAudio` still binds to the variable before the multiply, so `audioNumSamples` stays 48 × 100 = 4800. I update that comment to use the new name. I chose renaming over computing from `audioSampleRate / 1000.0` so the sample count and tone stay identical and the cast behaviour the comment documents doesn't shift.

The other window's code has the same tone loop and a misleading `framerate`/`SampleRate` naming, so it gets the same treatment. Its unrelated `progData` path variable probably reads better as the user-pattern directory too. A test should check that `audioNumSamples` is 4800, that the generated buffer is sample-for-sample equal to before, and that `bufferSize` equals the frame allocation size.